The daily challenge cannot be exercised in our headless game build. The content we build covers only the monkey and a coin prize, so no player can own the five kongs the challenge asks for. The challenge's level has just a starting chunk, with no chunks for the categories a challenge names and no finish. Several other pieces the challenge screens and the flying character rely on are also unset. We want a challenge published in title data to open from the title screen with the player on its base node and three lives. Refilling lives with coins, or going to the store when short, must work without engine errors.

Today the entity content has one real character template, the monkey, plus the coin prize. The grab node prefab is a bare "GrabNode" whose templates end at tplCharSelect. The challenge spawner is a LevelSpawnerChallenge with only a starting chunk holding tplStart. ChallengeColors gets a single scheme. Nothing fills the tutorial strings behind the challenge title's leaderboard. The scenario I need runs like this: the challenge arrives as title data, the player owns five kongs, signs in without Facebook and calls OnChallengeMode. That scenario reaches all of these gaps.

The first gate is ownership: the challenge opens only for a player who owns five kongs. I'll add four jungle kongs (gorilla, baboon, gibbon, lemur) to the same character set so a test can unlock them by id. Next is the level. A challenge's "cats" name the chunk categories to draw from, so the spawner needs an m_categories entry whose name matches what the challenge sends. I'll keep that name as one constant, "basic", so content and challenge data can't drift apart. The spawner also needs an m_finishChunk for the end of the distance. Its starting chunk should hold the base node and then the retracted first node of the run. I'll give the first node and the finish their own templates: tplChallengeFirst and a tplFinish with zero hang time. I'll also set tplStart's hang time to 0 so the base node doesn't drop the player while the mode settles. I'll add a second ChallengeColorDefines, since the challenge probably picks a scheme by index and a single entry may be too few. Which indexes it can pick still needs a look.

For the character itself, the grabber probably needs to know which character it drags, so I'll set the grabber's m_player to the character it belongs to. The GrabHandle needs a CircleCollider2D, which I'll register through the companions table the same way UIScore gets a Text. The flying character grabs colliders tagged "Grab", so the grab node's m_collider gets that tag. I'll set it in a small helper rather than teaching the general Make to tag things, because the tag is specific to this one prefab. The character also needs m_jumpMapping to turn pull distance into sling speed. A RangeNormaliser from 0.5–3 input to 10–30 output is a reasonable range for now.

On the UI side, the challenge tutorial needs its pages. I'll set m_tutorialStrings to the four GAME/DAILY_TUTORIAL keys followed by a null entry. The tutorial code probably treats the null as the end marker, and I should confirm that before relying on it. Renderers elsewhere also need a material on prefab creation, which is a separate prefab-factory concern.

I could instead stub the challenge spawner out or skip the five-kong gate in test mode. That would leave the real flow untested, though, and the point is to drive the real one.

Tests should pin the following. After OnChallengeMode, the state is GameStateDailyChallenge and the manager reports the mode ready. The challenge name comes out as the localised "Day 1". The player is attached to a node whose template is tplStart, lives are 3, and Engine.Errors stays empty. With zero lives saved from an earlier visit, OnRetryAd with no ad ready changes nothing, and OnRetryCoins with 100 coins restores 3 lives and leaves 75. With 10 coins, the lives stay at zero, the coins are untouched, and the purchases screen shows.